Three particle rendering bugs need fixing. Screen-Z-aligned sprites come out mirrored because their right vector points the wrong way. Shapes built from a transform matrix get distorted when the effect is in owner space, because the owner's position leaks into the matrix axes. Trail textures jump or slide as old points drop off, because the V offset advances by the wrong segment length. Each should match the authored effect: cards facing correctly, shapes sized in world units, and trail textures staying fixed to their points.

For PARTICLE_ORIENTATION_SCREEN_Z_ALIGNED, the right vector is currently the source Z axis crossed with the camera forward. Up is world up. Because a cross product flips sign when its operands swap, right comes out pointing the wrong way for that up, and the card is mirrored. I will swap the operands so right is camera forward crossed with Z. I also keep the normalization on the forward vector before the cross, as before, and leave up unchanged.

In the matrix-building code, each axis (y·radius, right·radius, normal·height) goes through World before it is written as a matrix column. World is a point transform, and with ownerSpace it adds the owner's position, so that offset lands in the scale and rotation part of the matrix. Columns are directions. I will run them through Direction and multiply by unit, so they keep the scaling to world units without the translation. The position column still comes from World(center), which is right for a point. A test should place an owner away from the origin and check that the matrix columns do not depend on that position.

For trails, when the first point's Id changes, pass.VOffset grows by pass.FirstLength. That covers the span that just dropped off the front. Today FirstLength is stored as the length of the last segment (end-2 to end-1), so the offset is wrong whenever segments differ in length. It should be the first segment, begin to begin+1. I should check that every path that reaches this point has at least two points. A test can use uneven spacing, drop the head point, and confirm the V coordinates of the surviving points do not move.